Excluded-folder (Xd) entries in the copy settings match too broadly. An entry like "C:\work\tmp" also skips files in "C:\work\tmp2", because the check compares raw text and not whole folder names. The walk up through parent folders also seems to stop at the wrong place, so folders above the local copy folder can trigger exclusions. An Xd entry should exclude only its own folder and the folders beneath it, still ignoring case.

Right now the Xd loop sets result to false when the lowercased fi.Directory.FullName starts with the lowercased xd, or when ParentDirConformationXd matches. A plain StartsWith counts "C:\work\tmp2" as inside "C:\work\tmp". I want to keep the prefix test, since it is cheap and already covers nested folders, but have it compare whole path segments. I will add a directory separator to the end of the file's folder path. I will trim any trailing separator off xd and then add exactly one back. That way "tmp\" and "tmp" behave the same, the folder itself still matches, "tmp\a" still matches, and "tmp2" no longer does. A drive root like "C:\" becomes "C:" plus a separator, which should still work. The comparison stays case-insensitive through ToLower.

ParentDirConformationXd climbs through Parent until it hits null or a folder equal to SettingBasicItem.DestinationPath. The files I check come from the local copy folder, so DestinationPath is probably not one of their ancestors. In that case the walk runs past the local root and can match folders above it. I will stop the walk at Path.GetFullPath(this.LocalDirectoryPath()) instead, with a case-insensitive comparison as before. That keeps the local root and everything above it from being tested. I still need to check whether GetFullPath and DirectoryInfo.FullName can disagree on a trailing separator.

Tests should cover four cases: "tmp" versus "tmp2", a nested subfolder, an xd with a trailing separator, and an xd naming a folder above the local copy folder that must not exclude anything.